Editing one TACACS+ accounting server and clicking save changes every server in the table. All of them end up with the new shared secret, status and timeout. Only the server being edited should change, and the other entries should keep their own settings.

The save routine builds an UPDATE on strtablename that sets sharedsecrettext, serverstatus and servertimeout. It has no WHERE clause, so it touches every row. Per the comment, index, address, format and port keep their stored values. Each server's secret, status and timeout, though, get overwritten with whatever was just typed. The row being edited is already known: dgtacacs_CellClick puts its serv_index into lbltacacsserverind. So I add "where serv_index=?" and bind CInt(lbltacacsserverind.Text) as a fourth parameter. OleDb parameters are positional, so it has to come last, matching the order of the placeholders. Keying on the address would also work, but serv_index is the stored key and is already at hand. If the label doesn't hold a number, CInt will throw. That is probably only a risk if this path can be reached without a cell click, which still needs a look.

The test should edit the middle server and change all three fields: secret, status to Disabled, and timeout. It should then read back every row, not only serv_index 2. That shows tac1 and tac3 keep their secret, status 1 and timeout 5, while row 2 reads newkey|0|9.